On the Security page, changing the "show list" dropdown (for example to "Security Profiles") and clicking the Yes confirmation button do nothing. The list should switch and the security template should update, so that administrators can manage profiles and apply changes from this screen.

The page has ddShowList_SelectedIndexChanged, which branches on ddShowList.SelectedValue such as "Security Profiles". It also has btnYes_Click, which calls fp_UpdateTemplate with hddChangeUserSecurity.Value and then works through Session("Security_UpdateValues"). Neither method has a Handles clause, so nothing in the code-behind connects it to its control's event. Unless the markup names these methods, the events fire into nothing. I am attaching them with Handles ddShowList.SelectedIndexChanged and Handles btnYes.Click, the same way Page_Load uses Handles MyBase.Load. I prefer this to wiring them in markup because the binding stays next to the code and the compiler checks it.

For Handles to compile, the designer must declare both controls WithEvents. I still need to check the .aspx. If it also has OnSelectedIndexChanged or OnClick pointing at these methods, each one would run twice, so those attributes have to go. The dropdown probably needs AutoPostBack for its event to reach the server, and I need to confirm that too. A test should check two things. Changing the dropdown switches the list. One click on Yes calls fp_UpdateTemplate exactly once with the hidden field's value.